The command-line test host has two gaps. When the game itself asks to quit, the loop exits without saving player preferences, so state written during the session is lost. Also, a malformed command argument throws out of the host instead of being reported. The host should save on a game-requested quit and answer bad arguments with a message, then carry on.

The read loop passes each line to Run and breaks when the line is "quit" or when Engine.QuitRequested is set. The two exits are treated the same, so a quit that the game requests leaves without calling PlayerPrefs.Save, and whatever the session wrote (probably progress like StaticData.HigestLevel) is never saved. I split the condition so that only Engine.QuitRequested saves before breaking. A plain "quit" typed by the operator keeps its current behaviour of breaking straight away.

In Run, the try/finally puts stdout back but does not catch anything, so a parse failure inside Command escapes to the caller. I catch only FormatException and IndexOutOfRangeException, the likely results of a bad number or a missing argument, and write "bad arguments: " plus the line into the captured output. Other exceptions still propagate and real faults stay visible. A test should send a malformed command, check that the message comes back, and check that later commands still run.